The reward window for the time-limited five-star offer uses names that hide what they mean. The init guard flag, the one-time setup method that Show calls, and the counter that walks reward slots across the shared and class-specific reward rows all have cryptic names. This makes the slot-filling logic hard to follow, especially the rule that extra rewards are skipped rather than overwriting slots. I'd like these renamed to say what they do, matching the naming used in the other UI windows being tidied up alongside this one, with no change in behaviour.

Right now the window keeps a bool called binte that guards a method called Incomte. Show calls Incomte, and Incomte does the one-time lookups: it finds TipOfGoodComment, Labeloflimittime, the goodsCount labels and so on. The reward-filling code then uses a local int called temp as the slot cursor. Two loops advance it: first over row 0 of ShowNormalRewardList, which only runs when occ indexes a row, and then over row occ. Each loop calls loaditem and records rewardModelId in indexlist only while temp is below size. After that check the cursor is incremented anyway, so rewards past the last slot are dropped rather than wrapping. None of these names says any of that. The comment even has to explain what temp is.

The fix is a pure rename. The flag becomes bInit, matching the bInit already used in UIFashion. The method becomes InitComponent, and temp becomes slotIndex. That is the same name the DayGift window is getting for its identical counter, so the two near-duplicate loops read the same. I'm not going to merge the two windows' logic into a shared helper. That would be a behavioural refactor of code that is nearly the same but not identical: DayGift compares against itemlistcount, while this one uses size. I'll keep this change strictly mechanical.

Things to keep intact: every use of temp, including the Helper.LogError "order:" message, the indexlist writes, both increments, and the explanatory comment, which should now name slotIndex. The comparison stays a strict less-than against size, and the increment stays outside the guard. Incomte is private with default access and only called from Show here. Still, I should search the project for any other caller or for string-based invocation such as SendMessage before renaming it. Unity won't call it by convention, because it isn't a magic method name.

There's no new behaviour to test. The useful check is that the project compiles and that the window behaves the same as before. Opening it twice should do the component lookup only once. With more than four combined rewards, only the first four fill slots and indexlist, in the order shared row then class row. An occupation without a row should show no rewards at all, since the shared row also only runs when occ indexes a row.